When a paused download pass is carried on, files that were skipped or failed before the pause still count as settled. The progress then reads as finished, or further along than it is, while a file halted mid-way is still waiting, because the skipped file from before is counted in place of it. A resumed pass should report only what is really done, and stay busy until every file still wanted has settled. I also want tests for both rules: the resumed-pass count, and that an installed copy can find an update in a release feed kept in a local folder.

In DownloadJournal.Continue the halt is cleared, the journal is marked running, and the total becomes _done plus the number still wanted. The per-file fill map keeps every earlier state, though, and _skipped and _failed keep their counts. Settled is probably computed from done, skipped and failed together. Take a pass of three where one file is done, one is skipped and one is halted while downloading, then continued with one still wanted. The total is two, but the skipped file still counts, so the pass probably reads as settled and not busy while the halted file has not arrived. The fix I want is for Continue to drop skipped and failed entries from the fill map and zero both counters. A file that is still wanted is already inside "wanted", and it settles again when the pass reaches it. Done entries stay, since the existing comment says finished work counts toward the carried-on pass.

The test in SyncRulesTests should set up exactly that case: Begin(3), one Done, one Skipped, one Downloading, Pause, then Continue(1). It should assert that the summary is total 2, settled 1, busy. It should then note the halted file as Done and assert settled 2 and not busy. That covers both halves: the skip no longer counts, and the pass ends once the real waiting file lands. I also need to check that removing entries from _fill while iterating over it is valid for the collection type it uses.

The second test checks that UpdateCheck.LookAsync accepts a file URI pointing at a folder. It writes a releases index for this system's channel, win or linux, that offers a full 2.0.0 package. It passes a TestVelopackLocator for an installed 1.0.0 and expects Available with offer version 2.0.0, using the status reason as the failure message. I still need to check whether the current feed handling accepts a local path at all, or only a web address, and whether the channel name matches the one the locator implies.